The OutputType enum still uses shouting-case members (ALARM, VALUE), which is out of line with the project's .NET naming conventions and with the PascalCase protocol-side OutputTypeType. Rename them to Alarm and Value so call sites read consistently and the public API follows standard style.

This translator maps in both directions between the domain enum OutputType and the wire-level OutputTypeType. Each direction handles exactly two members and throws CommunicationTranslatorException for anything else. The wire type already uses Alarm and Value, while the domain type uses ALARM and VALUE, so the mapping reads awkwardly and the domain enum breaks normal C# casing. I'm renaming the domain members rather than adding aliases or [Obsolete] duplicates. Duplicate members with the same underlying value would make the switch labels ambiguous and keep the old names alive.

Once the enum declaration changes, every reference to OutputType.ALARM or OutputType.VALUE breaks at compile time. That includes other translators, probably other protocol versions, and tests, so those need updating in the same change. I also need to check for places where names survive renaming silently: string-based serialization, Enum.Parse, or config files that store "ALARM" textually. The default-branch message wording is left as is. Tests should pin down that both directions still round-trip Alarm and Value, and that an out-of-range value still throws.